The C# entity classes this generator writes often don't compile or don't match their tables. The full-field constructor takes a foreign-key column as a plain scalar, but the class stores that column as an object of the parent table, so the constructor assigns to a member that doesn't exist. Column types are also wrong or missing: bigint becomes int, timestamp becomes DateTime, tinyint and any unlisted type produce nothing. The generated constructor and fields should agree, and every column should get a workable type. The VB generator and the NHibernate mapping output need to be fixed in the same way.

The class generator writes three things from the same column list: the full-field constructor, the private fields and the public properties. The member section already checks each column against the table's foreign keys. When a column is a foreign key, it declares a field of type ClassNamePrefixion plus the parent table name, named after the parent table. The constructor ignores foreign keys. It builds one parameter per column from a switch on ColumnType, and its body writes this.MemberVariablePrefixion plus the column name, assigned from the column name. For any table with a foreign key, that assignment points at a member the class never declares, so the output doesn't compile.

The fix is to make the constructor follow the member rules. I'll fetch fktable with DataMarket.GetTableFK(strTableName) before the constructor is built instead of after it, and declare flag there too. Inside the parameter loop I'll scan fktable for the current column, comparing names case-insensitively as the member code does. On a match I emit the parent-class type and the parent table name as the parameter, then skip the switch. In the body I map each column name through the same lookup, so the assignment uses the member's real name. I could build the constructor from the member declarations instead, but the members are written after the constructor, and a small matching lookup keeps the change local and easy to compare.

The trailing comma needs care. Each case decides on a comma with j < dt.Rows.Count, so the foreign-key branch has to use the same test. Otherwise a foreign key that happens to be the last column leaves a dangling comma. The same test covers the missing default case. Today an unlisted type writes nothing, but the column before it has already written its comma, so the parameter list can end in ",)". A default branch that emits object fixes that, and it gives the field and property a type where there was none.

The type fixes go into the constructor, the fields and the properties together, so the three stay in step. bigint becomes long, because int can't hold 64-bit values. SQL Server's timestamp is a binary rowversion, not a date, so it becomes byte[]. tinyint falls through to the smallint case and becomes int, like its neighbours. It is wider than the column needs but holds every value. Any mismatch between the three sections would bring back the compile error I'm fixing, so I'll keep the edits parallel. One spot looks off: the uniqueidentifier property concatenates virtualTag with " Guid", with a leading space that the other cases don't use. That is harmless, and I'll leave it alone.

The sibling generators need the same treatment. The VB generator builds its "Public Sub New" the same way, so it gets the same foreign-key lookup, Long and Byte() instead of Integer and Date, a tinyint case and a default. The NHibernate mapping writers always declared the id as Int32 with the native generator, and always put a dot after the namespace even when it was empty. They should take the id type from the key column and pick a generator that fits. The other generators not covered here still need a look.

Tests should generate code for a table with a foreign-key column in the middle and another one in the last position. They should check that the parameter type and name match the declared field, that the assignment names that field, and that there's no trailing comma. A table with bigint, timestamp, tinyint and some unlisted type, with the unlisted one last, should produce long, byte[], int and object consistently across the constructor, the fields and the properties, and the output should compile.